When the workspace configured for the Blazor auth provider no longer exists, or the user has lost access to it, asking for the authentication state throws instead of answering. The session is already logged out at that point, so the caller should simply receive the anonymous state. The token-expiry timer also lets exceptions escape, which can end the process. Separately, table claims added one after another overwrite each other in storage, so an earlier table id is lost once the state is rebuilt. All of these should behave predictably.

Today GetAuthenticationStateAsync calls CheckWorkspaceExistsAndIsAdminAsync and does not guard it. When the configured workspace is missing from the user's list, that check logs the user out and throws UnauthorizedAccessException, and the exception reaches whoever asked for the state. I plan to catch that exception at the call site and return the current, now-anonymous principal. The logout inside the check already clears the stored tokens. I prefer this to changing the check so it returns false, because false already means "not an admin", and the logout should stay where it happens. Both provider implementations have the same pattern, so both need the change.

CheckTokenExpiration is async void, so any exception thrown after its first await lands on the thread pool. I am wrapping the whole body in a try/catch that logs the error. I am also skipping the check when no access token is stored, since then there is no session to refresh or log out. The timer can still overlap a state request, and this change does not address that.

In the claims path, SaveDynamicClaimsAsync currently receives only the additionalClaims from the current call. Each call rewrites the whole "dynamic_claims" entry, so a table claim added earlier drops out of storage. Passing _currentUser.Claims keeps every baserow_table_ claim, because the save filters on that prefix.

The tests should cover both fixes. One adds a table claim after sign-in, rebuilds the state, and checks that both table ids resolve. The other creates a workspace, signs in with it configured, deletes it, and then asserts that the state is unauthenticated and the stored access token is gone.